The test helper that drives native dialogs through xdotool only knows two actions. Any step starting with "type " is typed, and everything else is sent as a key press. The test therefore can't use other xdotool commands without changing the helper each time. I want each step to name its xdotool command explicitly, with the rest passed through as arguments. That keeps the driver generic and the test steps readable. The design report test should also check that a second depth value, 2345.6, appears in the generated document.

Right now `Press` takes a list of keys. For each one it checks whether it starts with "type ". If it does, it runs xdotool `type` with the prefix removed. Otherwise it runs xdotool `key` with the whole string. Both are sent to the dialog window found by `WaitFor`. That prefix check is a special case. Typing works only because of it, and any other command, such as a click or a different action, would need another branch. The callers also can't tell from "ctrl+a" or "Return" that those are key presses. The intent is hidden inside the helper.

I'll rename the parameter to `steps`. I'll split each step once on the first space, with a limit of 2, so a typed path that contains spaces stays whole. The first word becomes the xdotool command, and the remainder goes after `--window <id>`. This is simpler than adding more prefix checks, and it keeps the helper independent of which commands exist. The callers then have to spell out the command. The save test becomes "key ctrl+a", "type " + output, "key Return", and the cancel test uses "key Escape" in the same way. One edge case: a step with no space would make `words[1]` fail. Every step here carries an argument, so that's acceptable for a test helper.

Both tests must still behave as before. The save test should return true and write the document. The cancel test should return false and write no file. While I'm in the save test, I'll also assert that "2345.6" appears in the document text next to the existing "1234.5" check. That way the second depth value in the report is covered too.